The splash sequence set up in Scenes plays a "Logo" screen and then a "Studio" screen before exiting, but nothing tells the host when each screen actually appears. That makes it hard to check from console output whether the splash plays, whether a skip goes straight to "Studio", and on which frame each screen starts. The host should print a line, with the frame number, each time one of those two screens is entered.

Right now Scenes builds the splash animator with three states. "Logo" gets a fresh SplashScreenState, "Studio" uses `last`, and both have a length of 3f. "Exit" uses a non-skippable exit state. Transitions run from "Logo" to "Studio", both on "Skip" and unconditionally. None of these states reports anything, so the only way to tell which screen is showing is to watch the game. The natural hook is the moment the animator enters a state. A small StateMachineBehaviour that overrides OnStateEnter and writes to System.Console fires exactly then and needs no change to SplashScreenState. I add a helper, Logged(name), that creates that behaviour and records the screen name, and I pass it when adding "Logo" and "Studio". I am assuming AddState already takes an optional behaviour argument and attaches it to the state. That still needs a look, because this is the only file changing.

I leave "Exit" unlogged, since it is not a screen the player sees. Each line carries a "[host]" prefix and Time.frameCount so the output can be picked out and timed. A test should check that "Logo" is logged before "Studio", that each appears once, and that skipping still logs "Studio".